The temple window has no idea whether a gacha sequence is running in the lobby's temple area. Because of that, it cannot react to or guard its own behaviour while a gacha plays out. The window should always know the current gacha state, and that state should stay current for as long as the window is open.

Right now TempleWindow subscribes to UIMgr's sub-window open and close events and to TempleMgr.eventUpdateMileage when it opens. It unsubscribes from them in the closing coroutine. LobbyExtendArea_Temple raises eventCachaSequenceEvent with a GachaState, but nothing in this window listens to it, so the window never learns the state. I'll follow the pattern already in place: subscribe alongside the other handlers, and unsubscribe in the same teardown. That keeps the window from being left hooked to a static event after it closes, which would leak it and fire into a dead window. The handler only stores the value in a _gachaState field.

That field probably needs declaring in another part of this partial class. The code that reads it, for example to block input mid-gacha, is also elsewhere. One edge case still needs a look: if the window opens while a sequence is already running, it won't see the state until the next event fires. A test should check that the field follows the events while the window is open and stops changing after it closes.